Posting an entity with addJob=true reports success even when the job request fails. A POST that names an unknown CorrelationId still answers 200 "Data is saved successfully". When the job is requested, the entity's translation and follow-up action are skipped. Several smaller faults sit nearby. The OData filter is malformed when a ProposerId clause is followed by another clause. Requisite initialization throws if the activity or event id is missing. A failure to enqueue the action job disappears without a trace. Callers need a BadRequest that carries the failed job status, and the normal post-save work must always run.

In PostData, the addJob branch sends the IInitializeJob request and then returns response.Message immediately. That early return skips TranslateEntity and the ExecuteAction call that follow. So any entity posted with a job never gets translated and never queues its action. The Post action also calls PostData in both branches, the requisite path and the plain path, and discards what it returns. Whatever RequestStatus the job side sends back, the controller goes on to PublishJsonStore and answers Ok with "Data is saved successfully".

I am not adding a second early return. I keep the job's reply in a local jobStatus and let the method fall through to the translation and action steps. At the end it returns jobStatus if there is one, otherwise the usual "Record saved" status. In Post I capture the result into a status variable in both branches. If IsSuccessfullyCompleted is false, I return BadRequest(status) before PublishJsonStore, so nothing is published for a failed job. The requisite-failure branch appears to leave the method itself, so status should be definitely assigned wherever it is read, but I need to confirm that branch really returns. The insert has already happened by the time the job fails. A BadRequest here reports the failed job; it does not undo the saved row.

Three smaller faults sit in the same file. In the filter builder, the ProposerId clause is appended with the current seperator, but seperator is never set to " and " afterwards. A following clause, such as the MainSubCategoryBaseEntity one, can then be glued on without a conjunction. In the requisite initialization, aid.Value and eid.Value throw when the nullable is empty. GetValueOrDefault lets the model be built with a default id instead. CorrelationId still uses .Value, and I leave it that way. Finally, the catch around EnqueueJob<ActionProcessingJob> swallows the exception completely. I will catch it as ex and log it through Logger.LogError, so a failed enqueue at least leaves a record without failing the request.

Edge cases: with addJob false, jobStatus stays null and the response is unchanged. With addJob true and a successful job reply, that reply goes back to Post, and Post still returns the generic Ok message. Callers that relied on the early return skipping translation will now see TranslateEntity run for job posts, which is intended. I should check any overrides of PostData to make sure they still return a meaningful IMessage. Post now reads status.IsSuccessfullyCompleted, and a null result would throw.

The existing addJob test needs a real state machine first. It should create one through the csm endpoint with a known correlation id, then post using that id and expect OK plus the published AddActionToQueue job. It should then post with a fresh, unknown CorrelationId and assert a BadRequest whose body contains "isSuccessfullyCompleted":false. That pins down both the propagated status and the rejection.